The project does not build with an older C# compiler or toolchain, because this form's code uses newer language syntax. It should build there too, so contributors and users on older Visual Studio or Mono setups can compile it. Slot display, field enabling and the "open map" dialog must behave exactly as they do now.

When a slot loads, the form fills the name and description boxes with null-conditional indexing on slot.Names and slot.Descriptions. It enables the scenario, locked and team-options controls with mainMenu?.mapFilter == 1. Both forms need the C# 6 null-propagation operator, which older compilers reject. I will write the null checks out: a conditional that falls back to an empty string for the two arrays, and mainMenu != null && mainMenu.mapFilter == 1 for the enable flag. The lifted comparison already gives false when mainMenu is null, so the short-circuit keeps that result. For the text boxes, the current code assigns null when an array is missing; WinForms probably shows that as empty text, so using "" should look the same and is more explicit. In openButton_Click I will set the OpenFileDialog filter as a statement after construction instead of in an object initializer, and put braces around the using body. This is mainly for consistency and readability; the filter string stays the same.

I cannot fix this one file alone. Other files probably use the same newer constructs (null-conditionals, and maybe string interpolation or expression-bodied members), and I need to check them before an older compiler accepts the build. A test should load a slot with null Names and Descriptions and with mainMenu null, then check that the boxes are empty and the three controls are disabled. It should also check that they are enabled when mapFilter is 1.